When a form is saved with an updating operation, a single-row table gets a new row whenever the posted row's key doesn't match an existing one, so one form can end up with duplicate rows. A single change-log row is updated in place rather than added. Each form should keep exactly one row, and every log entry should be kept.

Right now SaveData handles the single-row case by calling dal.Update on the row, which matches on the entity key. Only if that touches nothing does it call Insert. The client often posts the form's row without its real key. An int identity key arrives as zero or as something unrelated, so the update misses and a second row is inserted for the same form. A lone *_Log row goes through the same path, even though the summary says change-log rows are added. If its key happens to match, an existing log entry gets overwritten.

I'll match on the form instead of the key, which is how the list branch already scopes rows by FORMID = formid. So I'll add a DAL update that targets the row with that FORMID and insert only when it affects nothing. Log types skip the update and always insert. Entities without a FORMID column still need a look, because the form-based update has to do something sensible for them, probably by falling back to the key. The same DAL work now honours [Column] names such as "Delegate Person" and skips [DatabaseGenerated] properties. The form-based update has to use the mapped column names and write only those non-generated properties too. Tests should check three things. Saving the same formid twice leaves one row with the second values. Two single log saves produce two rows. A renamed column round-trips.